When an update download fails with an HTTP error status, the retry loop drops the error response without closing it. Across the retries, those open connections can pile up and stall later attempts. Every failed attempt should release its connection before the next retry or the final failure.

The download helper retries the request, sleeping 500*(i+1) ms between attempts while i<2. A good response goes through a using block, and its size is checked against limit both up front and during the read. When GetResponse throws a WebException, though, the catch only keeps the exception in last and moves on. For protocol errors, such as a non-success status, the exception carries a live HttpWebResponse in e.Response that nobody closes. HttpWebRequest has a small per-host connection limit, so unreleased responses can probably make the next retry wait on a connection that never comes back. That would turn a plain failure into a timeout.

The fix is to close e.Response inside the catch, before sleeping, and to skip it when it is null, as it is for DNS failures, timeouts and refused connections. I'm closing the response in the catch rather than wrapping the whole attempt differently because the success path already disposes through using. The final IOException still wraps last, and its Response is closed by then. Callers probably don't read it, but that is worth a look. A test should make a server return an error status on every attempt and check that all attempts finish and the IOException is raised without hanging.